On Mono, the front office configuration page loses what the user has just chosen. Moving the focus between fields inside the page, for example from the folio combo to the form reference box, puts the saved values back before OK is pressed. The entered values should stay until OK saves them, as they do on Windows.

The tabPage13_Enter handler currently binds the lists and assigns the stored values, including cboFolio and the other combos, each time it runs. On Windows, Enter fires once, when the page is first entered. Mono raises Enter again whenever the focus moves between controls inside the page. So every move reloads the saved values over whatever the user picked. I make the load happen once per form instance: a field that is set on the first Enter makes later calls return early. This keeps the handler and its data binding as they are, which is simpler than tracking which control had the focus or moving the load into the form's Load event, which could change when binding happens relative to the tab.

A new form instance starts with the field cleared again, so reopening the config still reads fresh data. The test should fill the fields and then move the focus inside the page, from cboFolio to txtcformrefno. After that it clicks OK and checks for "Done: Data Saved". When the config is reopened, it confirms the entered values, not the old ones, were saved.